The PostScript `scale` operator implementation uses meaningless local names (`num34`, `num43`, `num1`, `num2`) for its operands. Comments have to explain which one is sx and which is sy, and mixing them up is easy. I want the code to read in terms of sx and sy, in both the matrix-operand and CTM branches, without changing behaviour. Related operators like `translate` and `lt` should get the same cleanup.

Today the matrix form of `scale` pops one number into `num34` and peeks the next into `num43`. It writes `num43` into slot 0 of the array and `num34` into slot 3, zeros the other four slots, and relies on a comment to say that `num34` is sy and `num43` is sx. The plain form reads `num2` from `objArray` and pops `num1`, then builds `CreateScale(num1, num2)` and pre-multiplies it onto the CTM. Again only a comment says that `objArray` holds sy. The arithmetic is right; the names just hide it.

I'll rename the locals to `sy` and `sx` in both branches, keep the popped-then-peeked order exactly, and trim the comments so they no longer have to decode the names. Renaming is better than adding more comments, because a name can't drift out of sync with the code the way a comment can. The `pa.Length < 6` RangeCheck, the token writes and the `stack.Set` path stay as they are. Nothing outside this method should be affected. I'm applying the same treatment to `translate` (tx/ty) and to the misleading `n2` in `lt`. Existing tests for `scale` with and without a matrix operand should still pass, and a non-uniform scale such as 2 3 would catch any accidental swap of sx and sy.